YMODEM batch uploads fail to finish cleanly against real receivers. After a file's EOT, the receiver clears its input and then sends a fresh 'C' to ask for the next header, or for the empty header that ends the batch. The uploader does not wait for that 'C'. It sends the next header or the null sector at once, and the receiver throws it away. Uploads to standard YMODEM receivers should complete, including multi-file batches and the closing null header.

Right now the uploader waits for NAK or C once, in the session start, through WaitForNAKorC. Each file then sends its block-0 header with SendSector, its data, and SendEOT. When EndSession runs with a file-info sector, it writes the 128-byte null sector straight after the last EOT. A file after the first likewise sends its header with no handshake. A YMODEM receiver purges its line after acknowledging EOT and only then asks with 'C', so anything we send early is lost and the two sides go out of step.

I'll add a flag that is set after SendEOT and cleared once the initial handshake completes. Before the header sector and before EndSession's null sector, if the flag is set, I call WaitForNAKorC. A flag fits better than always waiting at those points: the first header must not wait twice, because the session start has already consumed its 'C'. Keeping the wait inside the YMODEM header paths also leaves plain XMODEM untouched. I should probably also clear the flag after the wait, so a later header doesn't wait again. A test should run a YMODEM upload into a Transfer2 receiver and check that the file arrives with its name and length, and that the batch ends without error. Ideally it would also run against lrzsz rz.